Three behaviours of the try-on object's adjustments are wrong. Moving the upper-body and lower-body length sliders changes the bone by the shoulder-width amount instead of each slider's own amount. Pressing Reset returns most sliders to neutral, but the left and right thigh length and calf length stay where they were. Loading a model that gives no x or y position snaps the object to zero, and that spot becomes the origin Reset returns to. Each slider should use its own step, Reset should clear every length, and a missing position should leave the object where it is.

In LateUpdate, the blocks for body2LengthSliderValue and bodyLengthSliderValue both multiply the slider delta by shoulderWidthFactor. This is probably a copy-paste slip from the shoulder-width block. The comment there says offsets are kept in unscaled units and then scaled by mScaleValue. So the only wrong thing is the per-unit factor, and I swap in body2LengthFactor and bodyLengthFactor. I should check that both are declared and have sensible values, because those two sliders will then move by different amounts than they do now.

Reset() sets rotate and width values back to 0 for the thighs and calves but does not touch thighLLengthSliderValue, thighRLengthSliderValue, crusLLengthSliderValue or crusRLengthSliderValue. I add those four next to the matching rotate lines. LateUpdate already compares each slider with its stored m-value, so setting the public value to 0 should be enough to undo the offset on the next frame. I don't add any extra reset path for the bones.

In read(), xPos and yPos start at 0. This goes against the comment there, which says that when an array is null the current value stays. I start each from tryonObject.transform.localPosition instead. OriginPosition is also assigned on every load, even when neither array is present. That can quietly move the origin to wherever the user last dragged the object. I think the cleaner rule is that only an actual loaded position counts as a new origin, so I set OriginPosition only when xPosition or yPosition is non-null. One edge case: if only one array is given, the other axis keeps its current value and that mixed point becomes the origin. This is acceptable. I also keep the existing assumption that a present array is longer than index.

For tests, the touch test should set 左大腿长度 and 右小腿长度 to 75 before tapping BtnReset. It should then assert that both read back 50 together with 水平旋转, since the attribute midpoint there corresponds to slider 0. Separate checks are worth adding as well. One should confirm that a body length slider step moves the bone by bodyLengthFactor times scale. Another should load a model with no positions and confirm that the object and OriginPosition both stay unchanged.